Calling into Facebook more than once duplicates entries in the cached friend list. Also, when the user's profile picture is not cached on disk and has to be fetched, it gets saved but is never handed back for display. Repeated sign-ins should keep each friend once, and a freshly fetched picture should show right away.

Today CacheFriends appends the whole new batch whenever gm.userData.fbFriends is non-empty, so calling InitFB or GetUserInfo again adds the same friends a second time. The fix is to append only those friends whose "id" is not already cached. Each friend is a Dictionary<string, object>, so I compare the "id" values with Equals rather than by reference. The list must not be cleared and rebuilt, because earlier batches probably come from paged results.

The picture download path saves the texture and uploads the avatar, but it never sets profilePic, so loadImgUser has nothing to show. I build a sprite from imgTexture there. The account test should call InitFB again and check that fbFriends still holds a single friend. It should then delete the cached file, null out profilePic, and check that a new Image gets a sprite and that the file is written again.